The grid views still refer to enum members by older, inconsistent names: InfoGrid versus Main for list kinds, Editor_Documents-style editor contexts, High/Medium log priorities, and sort comparer types such as NumericTextA, Event, Subject and DateCreatedOrUpdated. The shared enums now use one naming scheme across the app, so this view should use that scheme too. It has to build against the shared enums, and it must keep the same behaviour for show-hidden filtering, custom column sorting and logging. Inconsistent names make these views hard to read and keep them out of step with the rest of the app.

This view reacts to broadcast messages and sets up grid columns. The show-hidden handler acts only when the message's ListType is EListControlTypes.InfoGrid and its ChildListType equals MyScreenType. It then switches on EditorContext, and for documents, sources and repositories it works with the "RowData.Row.HIDDEN" column. The sort setup maps an ESortComparerType onto a concrete comparer: NumericTextAComparer, NumericTextUComparer, the Event1/2/3 date comparers chosen by field prefix, SubjectNameComparer, and Created/Updated comparers chosen by the CREATE or UPDATE prefix. Two log calls use ELogPriority.High and ELogPriority.Medium.

The need comes from the shared enums moving to one consistent set of member names, which the related views are adopting in the same pass. The other grid views already move EListControlTypes.Main to Grid, the Client sync type to Subject, Info/SevereError priorities to Information/Error, and the ECEdit*/E-prefixed contexts to plain names. I follow the same mapping here: InfoGrid becomes Grid, Editor_Documents/Sources/Repositories become Document, Source and Repository, NumericTextA/U become NumericTextAltID/UID, Event becomes EventDate, Subject becomes SubjectName, DateCreatedOrUpdated becomes DateTime, High becomes Warning and Medium becomes Information. I rename in place rather than adding aliases or a translation layer, because two names for one value would keep the confusion this change is meant to remove. The comparer classes and the field-prefix logic stay exactly as they are. Only the case labels change.

The main risk is a change in meaning, not just a rename. InfoGrid and Main now collapse into the single value Grid. After that, ListType alone no longer tells an info grid from a main grid. This handler still checks ChildListType against MyScreenType, and the best-fit handler in the other view checks ScreenType. Even so, I want to confirm that no message meant for one grid kind now satisfies the other's checks. A second risk is persisted settings: the other view casts a stored integer to ESortComparerType. If renamed members also changed their underlying values, saved layouts would pick the wrong comparer. So the numeric values probably need to stay where they were, and I need to check the enum definitions for that. The log priority mapping also needs checking against the new ELogPriority definition, so the levels line up with what was meant before.

Other parts have to move in step. Every other use of these enum members across the solution needs the same renames, and so does anywhere that stores or compares them as strings. The editor-context captions and SetShowHiddenMessage senders are already being updated. Anything else that sends SetShowHiddenMessage or best-fit messages needs to send the new list kind, or this handler silently ignores it.

A test should check four things. First, each ESortComparerType value yields the same comparer and Custom sort mode as before. Second, event and date fields that fit none of the prefixes keep the Default mode. Third, the show-hidden message with a Grid list type and a matching screen type applies the hidden filter for the Document, Source and Repository contexts, and does nothing for other contexts or for a different screen type. Fourth, a stored integer comparer value deserializes to the same member it did before.